The native-interop placeholder structs in the msclr namespace have opaque names: `agw` for the 4-byte auto_gcroot holder and `jl` for the marshal char buffer under `msclr.interop.details`. Every cast in Module1 and in the BriroVan test fixture uses these names, so readers cannot tell what the pointer stands for without tracing the layout. Give the two structs descriptive names that say what they hold. Update every cast and signature that refers to them, including the tests that reach into the managed wrapper. Behaviour stays unchanged. The goal is that the code can be read and reviewed.

Today the tests get at `BriroVanIntegrationManagedWrapper` by casting the raw `_wrapper` pointer to `msclr.agw*` and passing it to `Module1.GetManagedWrapper`. They do this three times: in the `Init` wait for `IsInitialized`, in the heartbeat test that lowers the `HeartbeatTimer` interval to 200, and in `HeartbeatTimer_EndsWithItsWrapper`. `agw` is an empty 4-byte struct marked `NativeCppClass`. `DestroyAutoGcRoot` and `ConstructAutoGcRoot` treat it as the auto_gcroot slot at the start of the wrapper. `jl` is likewise the 4-byte holder whose first int is the buffer pointer used by the marshal-buffer helpers. The names themselves mean nothing. Where they came from is unclear, and they make the pointer arithmetic harder to follow.

I'm renaming `agw` to `auto_gcroot` and `jl` to `char_buffer`. I'm keeping the types rather than casting to `void*` or `ManagedWrapperGcRoot*` everywhere. The distinct types still give some checking at call sites, and `GetManagedWrapper`, `AssignManagedWrapper` and the destroy/construct helpers are already written against them. The `StructLayout` with Size = 4 and the `NativeCppClass` attribute stay exactly as they are. Only the identifier changes, so no offsets or sizes move. Because this is a pure rename, the risk is a missed reference that breaks the build. Nothing changes at runtime.

Besides the struct declarations, I need to update every `(msclr.agw*)` cast in Module1's wrapper methods. I also need to update the four marshal-buffer helpers' signatures for `jl`, plus the three casts in this test file. After that I should search the project for any leftover `agw` or `jl` references. The existing tests are the check that matters: initialization still completes within 30000 ms, the heartbeat is seen at least twice after the interval change, and the timer ends with its wrapper. No new test is needed for a rename.